The publish window has no idea whether the internet connection drops while an item is uploading to the Steam Workshop, so a lost connection goes unreported. It should watch the connection for the whole publish run and stop watching once the run ends, whether it succeeded or failed. The window also needs to follow the renamed visibility and publish-state values in the publishing code.

Right now the publish routine just awaits `_publishingWorker.PublishWorkshopItemAsync()`, stores the Steam id and sets `IsCompletedSuccessfully` directly. Nothing watches connectivity. I want `_connectionChecker` subscribed through `StatusChanged` and started with `InternetConnCheckSpan` just before the await. I want it stopped in the block that the comment says runs after both success and failure, next to `IsCompleted` and `IsRunning`. Stopping it only on success would leave the checker running after an exception. Instead of setting the success flag inline, I route success through `OnPublishCompleted()` so completion handling lives in one place. I still need to check what that method sets. The handler is attached on every run, so I need to check whether a second publish from the same window would attach it twice.

The publishing code renamed its enum members, so the switches here have to follow. `SteamVisibility.FriendsOnly` becomes `Friends` and still maps to "Friends". `PublishState.CoppingContentToTempDir` becomes `CopyingToTempDirectory` and `Uploading` becomes `PublishingToSteamWorkshop`. `ApplyingPreview` becomes `CopyingFile`, which keeps the copying-to-temp status text. Tests should check that the checker starts before the publish call and stops after both a successful and a throwing publish. They should also check each state's status string.